The recipe execution code still tags its log calls with the old `CategoryValue` category names. Other parts of the application tag theirs with `LogCategory`, `Logs` or bare strings. That is several vocabularies for the same idea. Audit and error entries should carry one consistent set of category labels across the whole system, so a log entry can be filtered or routed by category no matter which subsystem wrote it. Recipe-step logging must keep its current messages, severities and behaviour. Only the way its category is named should match the shared logging service.

The step executor logs heavily. `ExecuteRecipeStep` traces the run-recipe insert/update retry loop, the pause wait, the stop and skip checks, and the device-type dispatch. `ReturnFlagBool` and the density-viscosity helpers log as well, down to the temperature-tolerance and point-collection waits. Every one of these passes a category as `CategoryValue.GENERAL`, `CategoryValue.RECIPE` or `CategoryValue.SYSTEM` to `AuditLogger` or `ErrorLogger`.

The logging service now exposes its categories as `LogCategories`, and the rest of the codebase is being moved onto that one name. The water bath code drops `LogCategory`, the valve host drops `Logs`, and the recipe setup view changes its keyword arguments to `category:` and `showMsgBox:`. The service's own tests show that a category such as `LogCategories.PUMP` reaches the handler as the plain string "PUMP", and that an omitted category becomes "GENERAL". This file has to follow the same convention, or it will no longer line up with the shared API.

I am keeping this a pure rename at each call site. I am not touching message text or severity. This file only uses GENERAL, RECIPE and SYSTEM, and all three exist under the new name. So unlike the water bath, where TEMPERATURE becomes TEMP_CTRL, nothing here needs remapping. The label written to the log for each of these calls should stay "GENERAL", "RECIPE" or "SYSTEM".

I considered leaving `CategoryValue` in place as an alias for `LogCategories`, so this file would need no edits. That would keep two names alive, which is exactly the split this work is removing. Changing the call sites is mechanical and keeps the file readable against the service.

Edge cases are few, because control flow is untouched. The points I want to keep visible are these:
- The retry loop still logs `Critical` with RECIPE and delays 50 ms before retrying.
- Stop is still checked before skip.
- The unimplemented device types, temperature sensor and syringe pump, still log a SYSTEM warning and leave `success` false.
- A failed density-viscosity step still logs an error and pauses the recipe.
- A missing sensor still stops the recipe.
- The throttled progress messages still fire when the counter is a multiple of 50.

I need to catch every occurrence in the file, including the multi-line interpolated warning in the temperature wait. A stray `CategoryValue` left behind probably shows up as a build error, once any remaining definition of that name is gone. That still needs a check.

On testing, the shared logging tests already pin down the category string each call delivers to `OnLogAudit` and `OnLogError`, and the default of GENERAL. For this file, the main guarantee is that it compiles against the service. Beyond that, a worthwhile test drives `ExecuteRecipeStep` with a step whose device type has no implementation. It should assert that the error handler receives the "Steps are not implemented…" warning with category "SYSTEM" and severity "warn", and that the returned log's action ends in failure. A second check can set the stop flag and confirm that an audit entry tagged "GENERAL" arrives and the action is "Stopped".